After resetting settings, the UI language only half switches back: the selection changes, but the thread culture and localized resources keep the old language. Also, reloading or resetting settings leaves the shown download location and server region at stale values. All should follow the settings file.

Right now RefreshCurrentCulture only sets selectedCulture back to InitialCurrentCulture and raises CultureChanged. Thread.CurrentThread.CurrentCulture and the resource culture stay at whatever was chosen before, so anything formatted or looked up afterward still uses the old language while the selection says otherwise. I'll set the thread culture and call SetResourcesCultureInfo before raising the event, so handlers already see the right culture. I'm not routing through the culture property setter because I don't know what else it triggers.

ReloadSettings only calls Reload on Settings.Default, and ResetSettings only calls Reset and then RefreshCurrentCulture. DownloadLocation and ServerRegionIndex hold their own values, so they keep stale ones. After each call I'll reassign them from DownloadLocation_PropertySettingsFile and ServerRegion_PropertySettingsFile. ResetSettings keeps its culture refresh afterward. Tests should check that after a reset the thread culture equals InitialCurrentCulture, and that both properties match the settings file after reload and reset.